Every chat message we publish carries the sender's country alongside their name and text. We no longer want to share or show a player's country in chat, so messages should carry only the sender's display name and the message text.

At the moment ChatMessage.Payload builds a Photon Hashtable with "name", "text" and "country" keys. The payload constructor reads all three back, filling SenderName, Message and Country, and ChatManager passes MyCountry when it publishes. To stop country going over the wire, I'm removing the field and the key rather than just sending null or an empty value. That way nothing is published at all, and no reader can depend on it. Narrowing the Payload signature to name and text turns any missed call site into a compile error. ChatManager's publish call changes to match.

Other code that reads ChatMessage.Country, such as flag display in the chat UI, probably exists and needs a look. MyCountry may also become unused. Clients still running the old build may send a "country" key for a while, but the constructor simply ignores extra keys, so those messages still parse. A test should check that Payload holds exactly "name" and "text" and that a table parses into the right SenderName and Message.